When the product list comes back empty, the scraper logs the problem and calls StopScrape, but it then keeps running the rest of the routine. Also, each product's name lookup searches the whole page instead of that product. Scraping should stop cleanly and read each product's own name.

Right now, when `finds` is empty, the code logs and calls StopScrape, then carries on to the wait and the per-element loop. The loop has nothing to walk over, but whatever follows it still runs after a stop was requested. I should return right after StopScrape. Inside the loop, `FindElementsSafe(Driver, productNameXPath, true)` queries the page, not `element`. So every iteration probably gets the same page-wide list of names, and the product gets the wrong name.

The fix is to query relative to `element`. The helper only accepts an IPage, so I am adding an IElementHandle overload. Both overloads will share one private routine that takes the query function, which keeps the "xpath/" prefix and the silent error handling in a single place instead of copying the try/catch. One edge case needs a look: an absolute XPath such as //... may still match from the document root even with an element as context. productNameXPath probably needs to be relative (starting with "."). The test should wait for the session to stop processing rather than for a particular log row. That pins down that the run actually ends.